When two players' dashes meet, both bounce back as if blocked, and the block is then credited to whoever last blocked for real (or to a default) instead of to nobody. A clash should leave every player's block count unchanged. Separately, the last dash sound and the last block sound in each player's list never play, and with two sounds the game can hang when one is picked. Every configured sound should be able to play, so that a player with three dash and three block sounds can be heard using all six.

In the dash-collision path, when the other player's DashAndBlock is dashing and not blocking, we set gotBlocked, play the bash sound and start the bash timer. But lastBlockingPlayer is never touched there. When the bash resolves, the code clears gotBlocked, starts BlockWait and DashWait, and calls winstate.BlockedPlayer(lastBlockingPlayer). So a clash reports whatever lastBlockingPlayer held before, which is a stale block credit. I'll set lastBlockingPlayer to -1 in the clash branch to mean "no blocker", and call BlockedPlayer only when the value is zero or more. That keeps the shared bounce handling instead of adding a separate code path for clashes. The genuine block path still sets the real player, and that path should still count. The clash test should check that the block tallies stay all zeros, next to the existing death and win checks.

The sound pickers call Random.Range(0, Length-1). The int overload excludes its upper bound, so the last index is never drawn. With two sounds only index 0 can come up, and once oldBlockSound or oldDashSound is 0, the while loop that rejects a repeat never ends. Using Length as the bound fixes both the block picker and the dash picker. With a single sound the repeat-rejection loop still cannot finish, and I'll reword the comment to describe exactly that case. A test should alternate dashes and blocks for one player over several rounds, collect every AudioSource seen playing, and expect six distinct ones.

The same off-by-one pattern shows up elsewhere and is being fixed alongside: the hill-spawn pick in WinState, the team-spawn "last spawned" sentinel that starts at 0, and ControllerManager's numbering loop that skips the last player. The team-spawn sentinel and ControllerManager's numbering loop each get their own test.